When a count string is assigned, a value such as "1.5" or "1,234" is parsed using the current machine culture. On systems set to a culture with a comma decimal separator, the count comes out wrong or is not set. Count strings should parse the same way on every machine.

The setter stores the string in m_countString. It then calls Double.TryParse with no format provider, so parsing uses the current thread culture. Under a culture such as German, "1.5" is either rejected or read with the dot as a grouping separator. In both cases m_count ends up different from what the data means. These strings probably come from XML or other persisted data, which is culture-neutral, so the invariant culture is the right choice. Hard-coding a specific named culture would be the wrong fix.

I'll use the overload that takes NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture. That keeps the default Double.TryParse behaviour: leading and trailing whitespace, a sign, a decimal point, exponents and comma grouping are all still accepted. The only change is that the result no longer depends on the culture. Only System.Globalization needs importing. A test should set a comma-decimal culture on the thread and then check that "1.5" gives 1.5 and that "1,234" gives 1234.